Two problems in tournament mode. First, when a round finishes, the "round started" sports event reports the round that just ended, not the one that is beginning, so listeners see the wrong round number. Second, when a CPU opponent is created for either bracket slot, the last name in the CPU name list is never picked, so one name never shows up. The round-started event should carry the number of the round now starting, and every CPU name should be able to appear. Everything else should behave as it does now.

After round results are resolved, the controller shows the points dialog and then fires DDSportsEventManager.AddSportsEvent with DDSportsTournamentEvents.RoundStarted and _currentRound. Only after that does it set _currentRound to _currentRound + 1. The comment there says the increment is held back on purpose, so the events carry the finished round's number. That fits the win event. It does not fit RoundStarted, which by its name should announce the round that is beginning.

I could move the increment above the RoundStarted call. That would change what the win event gets and what the comment guards, and the save logic may depend on that order. The smaller fix is to pass _currentRound + 1 to RoundStarted and leave the increment where it is. I'll reword the comment so it says only the win event carries the finished round's number. Whatever listens for RoundStarted will now get a value one higher, so those listeners still need a look in case one of them already adds one itself. A test should finish round N and check that RoundStarted is raised with N + 1, while the win event still reports N.

The CPU name bug is an off-by-one. UnityEngine.Random.Range(int, int) excludes its upper bound, so Range(0, _cpuNames.Length - 1) can never return the last index. If the list held only one name, the call would be Range(0, 0), which returns 0, so it wouldn't crash, but in general the last name is skipped. Passing _cpuNames.Length covers every index. The same mistake appears in the _player1 and _player2 branches, so both need the fix.

The icon pick two lines above already uses Range(0, _playerIconEntries.Length) correctly, which confirms the intended pattern. An empty _cpuNames array would fail either way and nothing here changes that. A test could seed the random generator, or generate many CPU players, and check that every name, including the last one, appears in both slots.